The vault dialogs use inconsistent names for the same key. Doc comments call it "the anchor", a local in the unlock path is named `vault`, and the public property is `UnwrappedVmk`. A reader can't tell that these all mean the vault master key. The terms should be made consistent so the key-handling code is clear to anyone reviewing or maintaining it. This is a naming cleanup only, with no change in behaviour.

In VaultUnlockDialog, the class summary and the summary on `UnwrappedVmk` describe the returned value as "the recovered anchor". The unlock handler stores the result of `VaultCryptoService.UnlockVault` in a local called `vault`. It checks that local for null to decide whether to call `RegisterFailedAttempt`, and on success assigns it to `UnwrappedVmk`. So one byte array has three names: anchor, vault and VMK. "vault" is the worst of these, because the same method also handles salt, wrappedKey and iterations for the vault as a whole. I'm renaming the local to `vmk` and changing both summaries to say "vault master key". I'm leaving the property name `UnwrappedVmk` alone, because callers probably depend on it, and the comments now explain the abbreviation anyway.

Nothing about the logic changes. The null check still routes to the failed-attempt path. On success the handler still resets `VaultFailedUnlockAttempts` and `VaultLockoutUntil`, sets `DialogResult`, and closes. VaultSetupDialog's comments use the same "anchor" wording, so I'm fixing them to match. While tidying, I'm also renaming `pinsJson` in MapDialog to `pins`, since that list holds objects and the JSON is produced later. The existing unlock tests should pass unchanged. It's worth confirming that a wrong password still increments the attempt counter and that a correct one still fills in `UnwrappedVmk`.